The undo/redo direction flag on history messages is spelled differently in every view model: UndoCmdType.Undo here, and elsewhere UndoDataType.old, UndoRedoType.UNDO, DataType.OldData and more. Everything that replays history should read from one shared undo/redo type, so the comparisons stay consistent and easy to follow.

In the LED display view model, the Position and Rotation branches pick a snapshot with a ternary on message.DataType. When it equals UndoCmdType.Undo, they cast undoInfo.OldTransformDate to IIAVector3. Otherwise they cast NewTransformDate. IsInit is set to true first, and the X, Y and Z components are copied into Position_* or Rotation_*. The logic is fine. The trouble is the enum name: each view model compares against its own alias of the same idea. That couples every file to a different name for one flag, as the Pyramid comment about UndoUtils coupling warns.

I'm switching both comparisons to HistoryType.Undo, the same shared type the other view models now use. Only the enum type changes. The old-for-undo, new-for-redo ternary and the IsInit handling stay the same. I'd rather not map the old names onto the new one, because aliases would keep the spread going. I still need to check that this file can resolve HistoryType, perhaps through a using directive, as the cylinder file needed LorviZa.Models. A test should pin down that an undo message restores OldTransformDate and a redo message restores NewTransformDate, for both position and rotation.